In the password word puzzle, once the player has typed the correct word, they can still tap letters before the success animation finishes. An extra tap can be appended to the finished answer, or can re-trigger the win. After a correct answer, further letter taps should be ignored, so the level counts exactly one win.

InputAnswer returns early only when isInput is false. The existing comment says that happens during the wrong-answer pause, until InputClear runs. On the correct branch, the code plays the "correct_password" sound, may dispatch the guide event for level 0, runs SuccessAnim and invokes callBack. It never closes input on that branch. So a letter tapped after the right word still reaches inputAnswer += letter and goes back through the per-letter loop and the answer check. That is probably how a second win or a corrupted display happens.

The simplest fix is to reuse the same flag the wrong-answer path already relies on. I set isInput to false on the correct branch before SuccessAnim and callBack, so anything they trigger sees input as closed. I'll update the comment to cover both cases. Whatever resets isInput for the next word still needs a look, to make sure input reopens. A test should type "CAB" then an extra "A" on a "CAB" level, wait, and assert exactly one win.